The generated query builders in the Schema namespace do not compile once the GraphQL client packages are dropped from the project. Every `With…` method that accepts an `include` and a `skip` directive builds the directive array in a way the compiler rejects, so `RacAdjust`, `Viewprot`, `StopWords`, `License`, `RefContextContext`, `RefFileEdsEdsData` and the other builders all fail. The builders need to build against the project's own directive types alone. Query text, aliases and include/skip behaviour must stay the same, so that callers see no change.

Every scalar, object and fragment selector in these builders takes an optional `IncludeDirective include` and an optional `SkipDirective skip`. Each one passes them on as `new[] { include, skip }` to `WithScalarField`, `WithObjectField` or `WithFragment`. The RacAdjust builder does this for `dueCardAdjust`, `dueCard`, `watermark`, `timeStamp`, `oper` and its own fragment. The other builders follow the same pattern, some with an extra trailing `null` argument to `WithScalarField`.

The trouble is the implicitly typed array. C# takes the element type from the types of the elements themselves. `IncludeDirective` and `SkipDirective` are probably separate types that share a base, and neither converts to the other, so there is no best common type and the compiler stops. The code seems to have compiled only while something from the GraphQL client namespaces shaped how these types resolve. Several of these files import `GraphQL`, `GraphQL.Client.Abstractions`, `GraphQL.Client.Http` or the Newtonsoft serializer even though nothing in them appears to need it. I still need to check how `IncludeDirective` and `SkipDirective` are declared to confirm this.

The fix is to give the array an explicit element type of `GraphQlDirective`, the common base that the `With…Field` and `WithFragment` helpers accept. Other options exist. I could add an overload that takes `include` and `skip` as separate parameters, or a `params` overload, or cast each element. Each of those changes a shared base class or adds noise to hundreds of generated lines. Naming the array type is the smallest change that the compiler reads the same way every time. It also leaves the helper signatures and the generated query text as they are.

Each of `include` and `skip` defaults to null, so the array often holds one or two null entries. An explicitly typed reference array takes nulls without trouble. The runtime behaviour then depends on the helpers skipping null directives, as they presumably already do. I should confirm that before relying on it. Alongside this work, the now-unused `using` lines for the GraphQL client packages come out of the builder files that carry them. Any other builder that still uses the implicit `new[]` with these two directives needs the same edit, because one missed file keeps the build broken.

A test should build one of these builders, for example `RacAdjustQueryBuilder`, and call `WithDueCard` three ways: with no directives, with only an include directive, and with both. It should check that the rendered query contains the field with exactly the expected `@include` and `@skip` annotations, and none when both are null. A similar check on a fragment selector, such as `WithRacAdjustFragment`, and on an object selector like `WithRefContext` would cover all three helper paths. Beyond that, the main sign of success is that the whole Schema namespace compiles without the client package references.